The branch menu's "Corregir último número remito" does nothing: it opens a database connection and closes it, so the point of sale's stored last R delivery-note number stays wrong. It should be reset to the highest R note actually recorded for that point of sale, or 0 when there are none.

Right now the handler in frmPV_Menu opens a connection and does no work with it. To fix the counter it needs the real last number. VENTAS_REMITOS holds it as NUMERO2, keyed by LETRA and NUMERO1 (the point of sale). oVENTAS_REMITOS already has small scalar helpers built on ESCALAR_VENTAS, and they return 0 when the result comes back as Nothing. I'll add one more in the same style: MAX(NUMERO2) filtered by REGISTRO_CUIT, LETRA 'R' and NUMERO1. The menu then passes that value to oTABLA_PUNTOS_VENTA.UPDATE_NUMERO_REMITO_R inside a transaction.

I use MAX rather than the latest note by date because the counter follows numbering, not time. When a point of sale has no R notes, MAX yields NULL. I still need to check that ESCALAR_VENTAS turns DBNull into Nothing, or CInt will fail. Cancelled notes are probably still counted, and that seems right because their numbers were used. A test should set NUMERO_REMITO_R to some stale value, insert R notes for that point of sale, click the menu item, and check that the stored number equals the highest one.